In the reliable group members view, the caption under the member list only says how many members there are, or shows a separate "no members" text when the group is empty. Users need the caption to show the group's capacity based on the radio's bitrate, the same value the reliable group panel shows.

Right now, after rebuilding the member cards, the code sets capText.Text inline. When hub.ReliableGroups.ListMembers(groupName).Count is zero it uses the Chat.Reliable.NoMembersCap255 string. Otherwise it formats Chat.Reliable.MembersCountCap255 with that count, and it calls ListMembers twice to do so. That text knows nothing about bitrate, so this caption can disagree with the capacity shown elsewhere. ReliableGroupPanel has a RefreshCapacity routine that probably already computes the bitrate-based capacity from Hub, GroupName and CapText. I'd rather call that than copy its math here.

My plan is to build a throwaway ReliableGroupPanel with hub, groupName and capText and call RefreshCapacity, replacing the inline branch. Building a control just to run one method is a bit clumsy, but it keeps a single source for the wording. Before relying on it, I still need to check that RefreshCapacity handles an empty group and an unknown bitrate sensibly, and that constructing the panel has no side effects such as event subscriptions. A test should confirm that the caption matches the panel's text for zero members and for several members.